When importing addresses from Outlook, fields mapped to user-defined (custom) attributes are not carried over. They are either dropped or end up in the wrong place in the imported record. A custom attribute mapped to any Outlook field should receive that field's value, and standard fields should keep working as they do now. The check that warns users about how multi-line addresses are split into Adresse1 and Adresse2 should find the Adresse2 mapping by its stable attribute key rather than its name. Otherwise it can fail to find the row, or find the wrong one, when names and keys differ.

Today, importing an Outlook contact walks the mapping list. For every entry with an Outlook field name, it switches on OutlookAttributName and writes a fixed property, such as EntryID, into lAdresse at the entry's list position lIndex. That only works for the built-in TimeSafe fields, which have a fixed slot. Custom attributes have no such slot. Their mapping is probably identified by a Guid string in TimeSafeAttributSchlüssel. So either no case matches them, or, if they are mapped to a common Outlook field, the standard case fires and the value lands in the positional slot instead of the custom attribute.

I want to handle custom attributes before the switch. If TimeSafeAttributSchlüssel is a key according to Attribut.IstSchlüssel, I parse it as a Guid and write into lAdresse through its Guid indexer. I read the value generically from pOutlookKontakt.ItemProperties by the Outlook field name, then continue. Putting this check first matters because the choice depends on which TimeSafe attribute is the target, not which Outlook field is the source. Adding cases to the switch cannot express that. Reading through ItemProperties also means I do not need a case for every Outlook field a user might pick.

The same confusion between name and key affects the Adresse2 hints. Both the organisation and the contact mappings compare TimeSafeAttributName with the member name produced by MembersOf.GetName. That member name is really the attribute's key, so the comparison should use TimeSafeAttributSchlüssel. Single still throws unless exactly one mapping row matches, so every configuration needs an Adresse2 row keyed that way. I should confirm that existing saved configurations already fill the key for built-in fields.

Edge cases need a look. I need to check what ItemProperties returns for a field name that does not exist on the item, since a null there would fail on .Value. I also need to confirm that lAdresse really offers a Guid indexer and accepts raw Outlook values such as dates. Guid.Parse is only reached after the key check, so a malformed key should not reach it, assuming IstSchlüssel validates Guid format. Tests should pin down three things. A custom attribute mapped to a standard Outlook field such as an e-mail field must be stored under its Guid and leave the positional slot untouched. Built-in mappings must behave as before. The Adresse2 notice must appear when that field is mapped.